The packet class and its header type have opaque names, NorsaLix and NorsaLixHeader, which say nothing about what they hold. Rename them to plainly descriptive names across the protocol code, serializers and tests, so readers can tell at a glance that these are the wire packet and its header.

The test round-trips every message type through a sender and a receiver serializer. It builds a NorsaLix around a filled message with a NorsaLixHeader carrying a unique id and the CompactSerializer header type. Then it checks that exactly one packet comes back with the same id, the same payload type and equal fields. Nothing in it depends on the type names beyond the constructor and the declared variable, so the test only needs to follow the rename to Packet and PacketHeader. Its assertions stay the same.

This is a pure rename. Keeping an alias or a subclass under the old name would just leave the confusion in place. Everything that names the type has to move with it: the protocol connection and client generic arguments, their handlers and ping construction, and AbstractCT_SocketSerializer's Serialize and Deserialize signatures. Other files still need a check for stray references. The existing round-trip test already pins the behaviour down.